When the GPS serial port is closed, for example to switch to another port or to reconnect, the background thread that reads NMEA sentences can keep running. Under Mono it can then read from whatever file next takes over the freed descriptor. That corrupts the data it reads or steals input meant for other code. Closing the port must leave no reader touching the old handle.

Right now the open path starts a background thread that calls ReadSentences on the opened stream. That thread is a local variable, so nothing keeps hold of it. The close path nulls `stream` and then calls `serialPort.Close()` without waiting. Mono's serial port reads by raw descriptor number. If the descriptor is closed while the reader is still inside a read, or is just about to loop into one, that number can be reused by the next file opened, and the reader goes on reading from it. To fix this I'll keep the thread in a field, `reader`. On close I'll join it before closing the port, then clear the field.

Joining only works if the reader notices that it should stop. I'm relying on ReadTimeout ending any blocked read, and on ReadSentences probably leaving its loop once `stream` no longer refers to its stream. I still need to check that it really does. If it doesn't, the Join hangs. I'll only join when there is a serialPort and a reader, because other kinds of stream don't have this descriptor problem. A test should check that after close returns, the reader thread is no longer alive before the port is disposed.